In OnClickGetEventsList, the local variable named `num` does not say what it holds, which is the number of full event pages covered by the held message count. It should get a descriptive name so the paging check is easier to read. The behaviour must stay the same.

OnClickGetEventsList divides Game.AlliancesMgr.EventMsgCount by Game.AlliancesMgr.CommentOnceCount using integer division and stores the result in `num`. The comment above it already explains that this value is the number of full pages, for example 2 for 45 events at 20 per page. The gate `num > 0 && num >= index` then decides whether to increment `index` and fetch more. The name `num` hides that meaning, so every reader has to go back to the comment. This looks like part of a wider sweep that is replacing vague `num` and `list` locals across the alliance UI code.

I'm renaming the variable to `fullPages` and updating the comment to match. The name states the quantity, so the comparison with `index` reads as a comparison between page counts. I'm keeping the variable rather than inlining the division into the condition, because the worked example in the comment needs something to attach to. The arithmetic and the conditions stay exactly as they are. That includes the `>=` bound, which lets `index` go one step past the page count. Since the behaviour is unchanged, no new test is needed. It would still be worth checking that paging advances as before when the count is an exact multiple of the page size.